When QBO categories are created for a set of paths, a nested path such as "Loans:Roof Line" can be mapped to an existing top-level "Roof Line" category, or to one under some other parent, because only the leaf names match. The mapping then drops the intended parent-child link, and transactions land in the wrong place in the chart of accounts. Nested paths should bind only to an existing category with the same full path, or else be created under their parent. Root-level paths can still reuse an existing category with the same name.

The stage works in two places. In the pre-population loop over pathsToCreate, it first looks up existingByFullPath and, failing that, falls back to existingByName keyed on the last segment after splitting on ':'. Later, in the per-path creation step, it checks existingByName with leafName before creating anything and logs a "SKIP" with a warning that the parent-child link may be lost. Both fallbacks ignore whether the path has a parent. So "Loans:Roof Line" silently binds to a top-level "Roof Line", and the comments already call this out as dangerous.

The fix is to limit the leaf-name fallback to root paths in both places. In the pre-population loop the plain check is whether the path contains ':'. In the creation step parentPath is already computed, so `parentPath is null` expresses the same condition without reparsing. I considered a stricter option: resolving the parent first and then matching the leaf under that parent. That needs parent IDs on the existing DTOs and a new lookup. The full-path dictionary already covers the "same parent" case, so when it misses, the nested category should simply be created. For a root path the full path and the leaf name are the same string, so the fallback still helps there. It probably catches matches the full-path dictionary misses because of how that dictionary is keyed, and I'm keeping it for that.

Edge cases: a nested path whose leaf exists elsewhere now falls through to creation. I need to check that creation under a parent proceeds properly and that QBO accepts a sub-account sharing a name with a top-level account. It should, since QBO names are unique per parent, but that deserves a look. In the pre-population loop the `Split(':').Last()` call now runs only on colon-free paths, so it just returns the path. It is harmless, and I'll keep it to avoid disturbing the surrounding code. The comments in both places need updating to describe the root-only rule.

Tests should pin down four cases. "Loans:Roof Line" with only a top-level "Roof Line" existing is created rather than mapped. "Loans:Roof Line" with an existing full-path match maps to it. A root "Roof Line" still maps to an existing "Roof Line" by name. And nothing maps by leaf name at the creation-time check for nested paths.